Every client test that starts the client against the server host carries its own copy of the same harness. That copy holds the timers that sign in, find the main window, step through the work, close message boxes, enforce a time limit and close every window afterwards. The copies have drifted apart, so boxes, timeouts and shutdown are handled differently in each test. An exception thrown inside a step does not reliably fail the test. A stray box or a window left open can hang the run, especially under Mono. The client tests need one shared, dependable way to start and drive the client.

Today each test in ClientStartTests builds its own harness around Program.Main. The ticket editor test starts one 200 ms timer. On each tick it fills txtUser and txtPassword on a visible FrmLogin and clicks btnOK. Otherwise it looks for a visible FrmMain and advances a step counter. It stops after 60 seconds or at step 4 by closing every open form. The start test is wired differently. It has a 100 ms driver that signs in with a wrong password, reads lblMessage, then signs in with "pw". It also has a separate 300 ms closer that notes and closes any visible modal form other than the sign-in window, and it ends by calling main.Close itself. CalendarTests and SearchTests each hold a further copy with their own Descendants, Named and busy flags, and the calendar copy adds its own closer.

The trouble is not only the repetition. A step runs inside a WinForms timer tick, so an exception there goes into the client's loop, probably through its exception handler, and not into xunit. A failed step can therefore look like a timeout or even a pass. The ticket test has no closer at all, so any box the client shows would block it until the watch runs out, if the loop ever gets back to the timer. Under Mono a timer does not tick again inside its own tick. A step that opens a modal window therefore freezes its own timer. Closing the main window from inside a modal loop also does not end the loop there.

I am moving all of this into an abstract base class, ClientRun, which holds the ServerFixture, Descendants and a Named that finds the first descendant of the type with that name. Named no longer uses Controls.Find with Single. Its main method, Run, takes the user and a step that receives the FrmMain and returns true when done. Optional arguments cover the time limit, the answers to give boxes, a custom signIn handler and a list to collect boxes in. It uses two timers, a closer and a driver, so a box gets answered even while a step is blocked. It records a step's exception and throws it again once Program.Main has returned. It closes modal windows first and the main window last, answering No to any question. If the loop is still running after that, it tells the loop to quit. It hands back the texts of the boxes it noted.

I prefer this to a helper that only signs in. The fragile parts are the closing, the boxes and the exception handling, and those are exactly what each copy got slightly different. The subclasses keep their constructors and just pass the fixture on to the base.

For the ticket test, the step keeps its counter and returns step == 4, and the 60-second limit comes from Run's default. The start test's step runs once and returns true, and it no longer closes main itself. Its wrong-then-right sign-in moves into the signIn callback through SignIn. The list of dialogs now comes from Run's return value. It holds box messages, or a caption plus texts, so I need to check that the later assertions on dialogs still match that format. The Flushing wait for the background progress window after the client closes stays as it is.

The tests should still pin down the same behaviour: Apply sits inside the editor window and the typed subject is saved, every screen and the menu open, and the wrong password is refused with a message. They should also now fail visibly, not hang, when a step throws or a box appears.